The hit handlers in PlayerAttack, for trees, rocks and creeps, each keep the looked-up script in a local simply called "component". In handlers that already juggle a TypeHolder, an equip system, an indicator slider and durability multipliers, that generic name hides what is being damaged and read back. I want each local to say what it holds: the tree, the rock, the creep. Behaviour must stay exactly the same, including damage, durability, cow aggro and the indicator values. This is a readability cleanup alongside similar tidying elsewhere in the project.

Right now each hit handler fetches a script from the hit object's TypeHolder and stores it in a local named component. In the tree path that local is a TreesScript that gets Chopped(treeDamage) and then feeds curHP / maxHP into indicator.value. In the rock path it is a RockScript that gets Mined(rockDamage) before the same ratio is read. In HitGhost it is an AnimatorCreeps whose currentHeath drops by creepDamage, whose _animals field is checked for Cow so that isCanAttack can be set, and whose currentHeath / maxHeath goes to the indicator. Because the same name is used for three different types, you have to look back at the declaration every time to know what is being touched.

My plan is to rename the locals to tree, rock and creep, each inside its own method. I am only renaming. I will not fold the lookup into a field or change the GetComponent calls. I also considered removing the repeated GetComponent<PlayerEquipSystemBark>() calls in the durability checks, but that is a separate cleanup and mixing it in would make this harder to review. The comments stay as they are because they still fit. The rock comment says the HP is read after Mined, which can destroy the rock, and that the component is still readable this frame. Since the read order does not change, the comment stays true.

Edge cases stay exactly as before. If GetComponent returns null, the handler fails at the same point as today. The indicator division is unchanged, so a maxHP or maxHeath of zero behaves as it does now. The cow check runs in the same order relative to the health change.

Nothing outside these methods should need to change, because the locals are method-scoped. I will search each method to make sure no use of the old name is left over. A compile is the main check. A quick test in play mode should confirm that chopping, mining and hitting a cow still update the slider and text the same way, and that a hit cow still turns hostile.